The linear and targeted enemy pool test harnesses send a meteor every second. That is denser than wanted, and it makes individual spawns hard to tell apart when watching or checking them. Both harnesses should spawn at a slower, one-and-a-half-second rhythm. The effect pool harness keeps its one-second rate.

In the harness setup, the LinearEnemyPoolTest and TargetedEnemyPoolTest cases are both added with EnemyType.METEOR, the ENEMY_POSITIONS list and a frequency of WaitTime.ONE. A meteor takes a while to cross the field. At one per second, several are probably alive at once, and a clone may be handed out again in the very frame it went inactive. The spawn-recording test helper is being changed to catch exactly that case, as a position jump of over one unit, so the spacing between spawns matters for the checks. I switch both enemy harnesses to the existing WaitTime.ONE_500 value instead of inventing a new timing. I leave the effect harness at WaitTime.ONE because effects are short-lived.

The enemy pool tests probably still expect a one-second period when they call AssertEvery, which allows ±0.05 s. They need to expect 1.5 s now. Their run length and minimum spawn count likely need a look too, so enough spawns still fit. A test should pin down that consecutive meteor spawns are 1.5 s apart and always land on ENEMY_POSITIONS.